When the writer is disposed, any stream-kind codes that have not yet filled a complete 24-bit group are dropped, so the tail of the record file is lost. Stepping backwards to an earlier record also starts one entry off. Both should produce correct records.

Dispose calls WriteRecordsChunk, but kind codes that are still packed into value are never moved into the r buffer while bitOffset is below a full group. The existing comment even says those codes are not written. Any record count that is not a multiple of the group size therefore loses its last kinds. The fix is to spill value as three little-endian bytes at r[r2] when bitOffset > 0, advance r2 by 3, and reset value and bitOffset before WriteRecordsChunk runs. This mirrors the three-byte layout the group uses, so the reader needs no change. I keep the bitOffset > 0 guard so that an exact multiple does not add an empty group. The comment needs updating to match.

There is a separate problem in the backward walk when d < 0. The index starts at record - first. Because the loop moves backwards, it should probably begin one entry before the current record, so I subtract 1. Tests should cover a record count that is not a whole number of groups and check that it round-trips, and also a backward seek of one step.